In FileLogger2, the single log4net logger field is named `_infologger`, but it handles Info, Debug and Error messages alike. The name suggests it only deals with info-level output, which misleads anyone reading or extending the class. The field should have a name that reflects its general role, with no change to logging behaviour or configuration.

FileLogger2 keeps one `log4net.ILog` field. It is assigned from `LogManager.GetLogger(LogPattern)` in both `initFileLogger` and the three-argument constructor, and it is used in `log` for all three branches: `LogLevel.Info`, `LogLevel.Debug` and `LogLevel.Error`. Calling it `_infologger` hints that separate debug and error loggers exist or once existed, and a reader could go looking for them. This is purely a naming fix, so I am renaming the field to `_logger`. I am not splitting it into per-level loggers, because a single logger with level-specific calls is exactly how log4net is meant to be used, and the level filtering belongs in the XML config.

The field is private, so the rename only touches the declaration, the two assignments and the three calls in `log`. Nothing outside the class can reference it, and the public surface (`Instance`, `initFileLogger`, `log`, `EnableLog`) stays as it is. A test only needs to confirm that the class still compiles and that `log` still routes each level to the matching `ILog` method. No behavioural change is expected.